The task-sequence methods of MIKCore (CreateTSPolicy, ModifyTS, RetrievePluginSettings) still declare and return the result and feature-type enums from the IXVEVO.Server.MIK.SDK namespace. The plugin contract they call now reports its results with the SDKCore MIKResult and takes the SDKCore FeatureType, so the two no longer agree and the code does not build. These public methods should take and return the SDKCore types, like the deploy path already does, so callers and plugins share one set of result codes. Their behaviour otherwise should stay the same.

Today CreateTSPolicy, ModifyTS and RetrievePluginSettings are written entirely against IXVEVO.Server.MIK.SDK.MIKResult and IXVEVO.Server.MIK.SDK.FeatureType. That covers their signatures, their local variables and every early return: FAILED_TO_CREATE_POLICY, UNABLE_TO_INSTANTIATE_CLASS, INVALID_INPUT, FAILED_TO_MODIFY_POLICY, INVALID_PACKAGE_ID and SUCCESS. Inside them, each method gets a plugin as IXVEVO.Server.MIK.SDK.IPluginBase from MIKPluginFactory.GetTSPlugin. It then compares or stores that plugin's CreatePluginSettings, ModifyPluginSettings or RetrievePluginSettings result in an SDK.MIKResult.

The cause is the plugin contract. IPluginBase stays in the SDK namespace, but it now imports SDKCore, and its members return MIKResult and take FeatureType from there. PluginBase likewise now stores an SDKCore.FeatureType. C# gives no implicit conversion between two distinct enum types. So assigning iPluginBase.CreatePluginSettings to an SDK.MIKResult, comparing it with SDK.MIKResult.SUCCESS, or passing an SDK.FeatureType into RetrievePluginSettings will not compile. DeployTSPackage in the other MIKCore part is already being moved to the SDKCore types. These three methods are the remaining mismatch in this part of the class.

I could cast at the boundary, converting the plugin's result to the SDK enum and the caller's feature type to the SDKCore one. That would keep two parallel enums alive and rely on their numeric values lining up, which nothing enforces. The direction the other files take is one set of types in SDKCore. So I retype the signatures and every literal to IXVEVO.Server.MIK.SDKCore, and leave IPluginBase itself qualified as SDK.IPluginBase, since the interface still lives there. I keep the fully qualified form already used throughout, rather than adding a using, so it reads like DeployTSPackage. The control flow of each method stays as it is; this is a type change only.

There are a few edge cases to watch. Every member name used here must exist on the SDKCore MIKResult: FAILED_TO_CREATE_POLICY, UNABLE_TO_INSTANTIATE_CLASS, INVALID_INPUT, FAILED_TO_MODIFY_POLICY, INVALID_PACKAGE_ID and SUCCESS. That still needs a look at the enum definition. MIKPluginFactory.GetTSPlugin is handed the featureType parameter, so its signature probably has to accept the SDKCore FeatureType as well. ModifyTS casts iPluginBase.sPluginPropertiesDictionary to Dictionary<string, object>, and that property is now declared as Dictionary<string, dynamic>. Since dynamic compiles to object, the cast should still hold, but it is worth confirming it builds cleanly. RetrievePluginSettings passes pluginName as a string where the interface now expects object; that widens implicitly.

Beyond this file, any external caller that passes SDK.FeatureType or compares against SDK.MIKResult from these public methods has to switch to the SDKCore types. The other MIKCore part also drops its static log and isLogInitialized fields. This file uses log, so I need to check that a single log field is still declared somewhere in the partial class.

A test should pin down that the early returns keep their meaning under the new types. CreateTSPolicy with an empty dictionary returns SDKCore.MIKResult.FAILED_TO_CREATE_POLICY and leaves tsID null. ModifyTS with an empty dictionary returns INVALID_INPUT. RetrievePluginSettings returns INVALID_PACKAGE_ID with an empty, non-null dictionary when no package ID is found for the name. Beyond that, a successful build against the changed IPluginBase is the main check that the types now line up.